The level progression screen lists every level and marks the current one, but it doesn't show how close the player is to the next level. It should show the all-time score against the score the next level needs, as "N / M XP" text and a fill bar. At the top level, it should use that level's own requirement instead.

Today OnEnable builds one bl_LevelListRender row per level from listHandler, marks the current row and scrolls to it. Nothing on the screen shows the player's standing against the next threshold. I'll add two serialized references, a TextMeshProUGUI for the text and an Image for the fill, and set them right after the rows are built. I need the same all-time score the rows use.

The target comes from bl_LevelManager.Instance.Levels, indexed at GetLevelID(score) + 1 and clamped with Mathf.Min to Levels.Count - 1. That way a player at the last level compares against that level's own ScoreNeeded instead of running off the list. The fill is score / next, clamped to 0..1, so a maxed player shows a full bar. I'm assuming the top level's ScoreNeeded is above zero; that should be checked. Since the refresh happens in OnEnable, reopening the screen after more score picks up the new numbers.

The prefab has to wire a Progress object with a Text child and a Background/Fill image. A test should assert the exact text and fill amount, for example 1500 / 2500 XP at 0.6. It should also check that the text updates after the player crosses a level and the list is re-enabled.